Resetting a field to "undefined" is written two ways across the model classes: some calls to Undef.Set pass the field by ref, others by out, even inside the same Init method. Marking a field undefined never reads its old value, so the ref form misstates what the call does, and the mix makes the classes harder to read and keep in line. Every reset in Init, InitRel and the property setters that clear a value should use one consistent form that says the field is only written. The behaviour of the model must not change.

Today Init in this class marks most plain fields and all the reverse-relation strings (r_za, r_hat, r_geh, r_ghz, r_hzm) undefined through Undef.Set with ref. A few of them (aog, aug, hho, gfl, grf, bja) already go through an out form. InitRel repeats the relation resets. The hoh property setter also falls back to Undef.Set when it is given null. The ref form shows up as well in AX_Person, the Lagebezeichnung classes, AX_Dienststelle, AX_Flurstueck and AX_SonstigerVermessungspunkt, and the Flurstueck core data mixes it with out for afl and fln. A helper that overwrites its argument with a marker has no use for the incoming value, so out is the honest signature. It also lets the compiler check that the helper really assigns the field.

I want every reset to use out, not keep ref and drop the out calls. Keeping ref would hide the write-only intent and still demand a prior assignment that means nothing here. For this to compile, Undef has to offer out overloads for every field type these calls reach: strings, bools, DateTime and the numeric types. That needs a look, and the ref overloads can probably go once nothing calls them. The change reaches beyond this file, so every class in the project has to be searched for remaining ref calls, including setters such as geb in AX_Person and arz, zfm, rbv and zde in the Flurstueck core data. The sub-objects ntz and qag stay reset to null, because a null sub-object already counts as undefined and is created lazily.

Nothing should change in behaviour. A test should check that after Init every converted field reports Undef.Is as true. It should also check that InitRel resets only the r_ relation strings and leaves attributes such as hoh or m_art alone. Finally it should confirm that assigning null through a property like hoh or geb stores the undefined marker again, so the field does not read back as 0, false or an empty string.